The validation methods in the comm manager (the TCP and RTU scan start and end range checks, SetBaudRate, SetParity and SetStopBits) all collect their result in a local called `state`. In a Modbus settings class, that name reads like device or port state rather than a pass/fail verdict, so it is easy to misread what these methods return. Each method should make plain, at a glance, that it is tracking whether the input is valid. How every method behaves, and what it returns, must stay exactly as it is today.

Each of these methods follows the same pattern. It starts a boolean local at true and walks the input array with `ToList().ForEach`. Inside the lambda, the local is set to false whenever an element fails the method's rule, and the local is returned at the end. The TCP and RTU start checks fail an element that is greater than the stored end for the same channel index. The end checks fail an element that is below the stored start for its channel or above `ModbusConstants.MODBUS_MAX_ADDRESS`. SetParity fails anything outside 1 to 4, and SetStopBits anything outside 1 to 3. SetBaudRate fails when the enum description is empty or does not match the value's string form.

The problem is only the name. `state` says nothing about what is being tracked. In SetParity, SetStopBits and SetBaudRate the name is especially misleading, because those methods also write settings in their else branches, so a reader could take `state` for something about the port. The doc comments only say "True or false". I want `isValid` in every one of these methods, so a caller or reviewer reading the body sees that the flag is the validation verdict.

The loops themselves suggest a bigger cleanup: replace each `ForEach` and flag with `All(...)`, or with an early `return false`. I am not doing that here. `All` and an early return both stop at the first failing element. In the Set methods, the else branches probably store each valid value per channel, so stopping early would skip applying later valid entries, which would be a real behaviour change. The range checks also advance the index `i` inside the lambda, and that pairing would need rethinking too. Keeping the captured flag and just renaming it leaves evaluation order, side effects and the return value exactly as they are.

On edge cases, the rename does not touch any comparison, so every boundary the comments describe stays where it is. A start equal to its end still passes. In the end checks the condition still relies on `&&` binding tighter than `||`. The range checks still index the stored arrays by position, so an input longer than the stored arrays still throws, as the comment already warns. Those conditions deserve their own look, but this pass does not change them. I also need to be sure the new name does not clash with any field, parameter or other local in these methods, since a lambda cannot declare a local that shadows an enclosing one.

Nothing else should need to change. The name is local to each method and the lambdas capture it by reference, so no signatures, callers or other files are affected. I should make sure I rename the declaration, every assignment inside the lambda and the return in each method, including both failure branches in SetBaudRate, so that none of them is left pointing at a name that no longer exists.

Because behaviour must not move, tests should pin the current results rather than new ones. For the range checks, that means a start equal to its end is accepted, a start above its end is rejected, and an end above `MODBUS_MAX_ADDRESS` is rejected. For parity, 0 and 5 are rejected and 1 through 4 are accepted. For stop bits, 0 and 4 are rejected and 1 through 3 are accepted. A baud rate whose description does not round-trip is rejected. A mixed array with one bad entry should still return false while the valid entries are applied. Existing tests should pass unchanged.